After a card duel is won against a rival and the player leaves the rewards to reach the chest hall, the test does not check that the duel screens, the duel intro and the end-of-duel reward screen are closed. A screen left open behind the store would go unnoticed. The test should fail if any of them is still showing.

The test plays a duel against a rival at elo 90. It checks inventory stock against the server's item count, calls ExitRewards, and waits up to 5 seconds for State to become StateStore. Then it checks that a type 3 chest exists and that happiness is unchanged. Nothing checks the UI. Reaching StateStore only shows that the state machine moved on. It does not show that GUIType.CARDSDUEL, GUIType.CARDSDUELINTRO or GUIType.ENDDUELREWARD were hidden, so a stale overlay would slip through.

The simplest fix is one assertion right after the state wait, using the Shown helper the test already uses. If it ran before StateStore was reached, it could fail on normal teardown timing. It runs once after the wait rather than inside another Until, because once the store state is in place these screens should already be closed. If they close later through some deferred step, the test will flag it, and that is intended. No production code changes.